The HataVer declarations on our COM interfaces, including IMaliyetMuhasebesi, mark the method with a raw number, 0x41. A reader can't tell what that means without looking up bit values. The attributes should state the hidden and restricted meaning in readable form. The type library metadata must stay exactly the same.

Today HataVer on IMaliyetMuhasebesi carries TypeLibFunc((short) 0x41) next to DispId(0xcc) and InternalCall, and the same literal repeats across the other interfaces. In TypeLibFuncFlags, 0x41 is FRestricted (0x1) combined with FHidden (0x40). Only IKur explains this, in a doc comment that names the number. I want the enum overload with FRestricted | FHidden so the attribute explains itself. It yields the identical value, so the marshalling, DispIds and member order all stay as they are. That matters because these interfaces rely on slot order.

The other option is to keep the literal and add a comment to every copy. IKur shows how that goes: the comment has to restate the number and can drift from it. The IKur comment should then drop its mention of 0x41.

The same sweep should replace the TypeLibType(0x1040) literals with FDual | FDispatchable. The remaining interfaces probably need the same edit, and I still need to check them. The main edge case is picking exactly the two flags that make up 0x41 and no neighbouring ones. A reflection test should check that TypeLibFuncAttribute.Value on each HataVer still equals 0x41 and that DispId stays 0xcc.